The locking code in the JCVisualWrapper class in the J2CBridgeWrapper namespace spells out `System.Threading.Monitor` in full at every Enter and Exit call. That covers the dispatcher-state properties, object creation and release, and the Lock/Unlock and DispatcherExceptionLock/DispatcherExceptionUnlock helpers. The repeated namespace makes these short critical sections harder to scan and inconsistent with ordinary C# style. I want the monitor calls written in the short form throughout the class. Behaviour must stay exactly the same: the same locks are taken and released on the same paths. Future edits to this threading code should then be easier to review.

Today every critical section on `s_globalLock` in this class is written as a try/finally. Inside the try, `System.Threading.Monitor.Enter` takes `s_globalLock`, and the finally calls `System.Threading.Monitor.Exit` on it. This covers the properties that report whether the current thread is the dispatcher thread, whether the thread has started, and that return `s_Application`. It also covers the paths that create and release the control through `s_Application.Dispatcher.Invoke`. Besides these, `Lock` and `Unlock` enter and exit `m_innerLock` only when `IsDispatcherThread` is false. `DispatcherExceptionLock` and `DispatcherExceptionUnlock` wrap `s_dispatcherExceptionLock`. None of this logic needs to change. What hurts is that the fully qualified name makes each line longer than the idea it expresses. The real content is which lock, and whether it is taken conditionally. The namespace prefix buries that.

My plan is to write `Monitor.Enter` and `Monitor.Exit` everywhere in the class and touch nothing else. The lock objects stay the same. The Enter-inside-try structure stays the same. The conditional on `IsDispatcherThread` in `Lock` and `Unlock` stays the same, and so do the comments about dispatcher-thread ownership. The compiled calls should be identical, so runtime behaviour does not move.

I could instead turn the try/finally pairs into `lock` statements, since the code seems to invite it. I won't do that here. `Lock`/`Unlock` and the dispatcher-exception pair deliberately enter and exit in separate methods so callers can hold the monitor across calls, and a `lock` block cannot express that. Converting only some sites would leave the class in two styles. It would also turn a purely mechanical rename into a change whose semantics someone has to reason about. That is a separate decision with its own review.

The short name only compiles if `System.Threading` is imported in this file. It probably already is, since the class uses threading concepts such as the dispatcher thread and its startup flag. I still need to confirm the using directive is at the top. If it is missing, adding it is part of this change. I also need to make sure `Monitor` resolves to `System.Threading.Monitor` and not to some other type of the same name. That could be a type in a WPF namespace the file imports, or something in the SELRONIX.JCOBridge namespaces. An ambiguity would show up as a compile error. A silent rebinding to a different type would be worse, so I'll check what the symbol binds to rather than assume.

Each call site has to keep its exact pairing. Enter on `s_globalLock` must still be matched by Exit on `s_globalLock` in the finally. The conditional enter of `m_innerLock` in `Lock` must still mirror the conditional exit in `Unlock`. The comment there stresses that Unlock has to be called from the same kind of thread so the calls pair up. I'll go through the class once more to be sure no fully qualified calls remain, so the style is uniform.

For testing, a clean build is the main check, because this is a name-resolution change only. Any existing tests of control creation and release across the dispatcher thread should pass unchanged. Worth keeping is a test that calls `Lock` and `Unlock` from a non-dispatcher thread, then from the dispatcher thread. It should confirm that no SynchronizationLockException is raised and that another thread can acquire `m_innerLock` afterwards. That pins down that the pairing survived the edit.